The hotel check-in window has no coverage in the hotel job tests, so a regression in taking walk-in guests could go unnoticed. I want a test that drives the front-desk check-in flow end to end: register two walk-in guests into two different rooms with different services, confirm that trying to save a third stay without a guest name produces exactly one warning and saves nothing, and then reopen each saved stay the way the front desk views it. The reopened stay must show the same guest, room and service, and be marked as checked in.

The hotel tests already build a test data folder with warehouses, including the front-desk warehouse 10. They have helpers that open forms from the ribbon (Otvori against f.rpHOTEL), set up the property (Hotel), room types and categories (TipoviKategorije), and a pattern for clicking buttons and dismissing message boxes (Klik, ZatvoriPoruke). Nothing in the fixture, though, gives a check-in anything to charge or anyone's country to record. There are no articles, no prices in warehouse 10, and no countries. Check-in needs a service to pick in gboUsluga and a country in cboDrzava, so the fixture has to grow first.

I add three XML files to the folder the fixture writes. Artikli holds two services, N1 "Nocenje" and P1 "Polupansion". SkladCijene_Stream prices both in warehouse 10, at 80 and 110, with SKC_AKTIVNO set. Drzave holds one active country with id 1. I am inferring that the check-in service lookup is filtered to articles priced in the front-desk warehouse. That is why I price them there rather than in the minibar or VP warehouses. It is worth checking against the form's lookup query before I trust it.

Rooms are needed too. Rather than write room rows into XML, I go through SobeForm. A small Sobe helper clicks btnNovi, fills txtBroj with 101 and then 102, sets type DBL and category LUX, and clicks btnSnimi. This matches how the other setup helpers build state through the program's own forms, so the rooms exist exactly as a user would create them.

The check-in test opens PosjeteSingleWin through hotCheckIn. The room lookup shows room numbers, but its value is an internal id. So I read gboSoba's DataSource DataTable and map the display member DM to the value member VM, which lets me select rooms by number. To learn what was saved without querying the database directly, I hook myCallBack and collect the ids it reports. For each guest I set the name, type, category, room, service and country, then click btnNew. Two callbacks should arrive. Then I fill everything except the name and click btnNew again. ZatvoriPoruke must count exactly one message, and the callback count must stay at two. That proves the missing-name check blocks the save instead of only warning about it.

The last part reopens each stay the way the front desk does. I create the window with MyVrstaPoziva set to View and MyID set to the saved id, with the main form as MdiParent, and show it. This exercises the form's own load path rather than a hand-written query. It asserts the guest name, that the room value equals the mapped id for 101 or 102, that the service code is N1 or P1, and that ceCheckIn is true. Checking that both stays come back correctly, and not just the first, catches a mix-up of ids or rooms between consecutive saves.

Some edge cases remain. The callback hands back the id as a string, so I convert it with CInt. The form keeps type and category between saves only if it chooses to, so I set them again before every save, including the nameless one. That way the one warning can only come from the missing name.